The generated wrapper classes EColorVector, EDrawAdapter and EException, plus probably other wrappers, put SuppressUnmanagedCodeSecurity on constructors, an indexer and properties. The attribute does not belong on those members, so the wrappers do not build cleanly. I want these member declarations free of it, with every constructor, the indexer, RawDataPtr and Error behaving exactly as they do now.

Right now SuppressUnmanagedCodeSecurity sits on the EColorVector default, capacity and copy constructors, on its int indexer and on RawDataPtr. The same pattern appears on the EDrawAdapter and EException constructors and on EException.Error. As far as I know, the attribute's usage allows only classes, interfaces, methods and delegates. Constructors, properties and indexers fall outside those targets, so the compiler rejects it there. Even where it is allowed, it affects the calls into native code, and these members are managed wrappers around those calls. I'll remove the attribute from these member declarations and leave the bodies alone.

One option is to move it onto the get accessors. I won't do that: it adds nothing here and spreads the attribute further. If the stack-walk suppression is wanted, it belongs on the native entry-point declarations, and I still need to check whether those already carry it. The same generated pattern likely appears in other wrapper files, so I'll search for every use on a constructor, property or indexer. I'll also check whether the System.Security using directive is still needed anywhere. The indexer's unsigned handling of negative indices stays as documented. For tests, the assembly must build, and the constructors, the indexer, RawDataPtr, EException.Error and the EException constructors should still behave as before.